The import and catalogue classes open their own connections to each entity's server with a login fixed in the code ('sa' and a literal password). The login should instead come from the SqlUsuario and SqlPassword settings, so each machine can supply its own, including the local database that tests use.

Today a dozen or so spots build their connection string by gluing "server=…; user id='sa'; password=…; database=…" around the server and database names. The password literal differs between files. One spot already uses SqlConnectionStringBuilder, and two spots also pin the server address. I want one static helper in DataAccess that takes the server and database and fills in the login from AppSettings. It is static because these callers hold no DataAccess instance. SqlConnectionStringBuilder handles quoting, which the hand-made strings left to chance. The spot that already uses the builder only needs its two assignments swapped. The fixed-address spots read the server from infoFH_IXLATO and still append connection reset=false.

A missing setting probably makes the builder throw rather than fall back. So App.config for the site and for the tests needs both keys, and that still needs a look. The tests for the catalogue and freight-rate classes should confirm each one logs in with the configured account that 000_logins.sql creates.